The crop tests check only that planting works when seeds are in stock. Nothing covers the two failure paths. Planting with no seed should leave the soil bare, show a "No Crop" prompt and, if the player accepts, give them one wheat. Harvesting into a silo with no space should show "Silo Full!" and leave the crop standing. These paths should be pinned so they cannot regress unnoticed.

The existing tests in CropTests start a farm, drag from the plant menu and check sprites such as "wheat0". None starts without seed or fills the silo. I want one end-to-end test on a fresh folder. It plants on two soil tiles with no wheat and expects AVMsgBox.Current.title to be "No Crop" and the first tile to stay "soil". It then answers yes and checks that ObjectAmounts reports exactly one wheat. With only one seed, dragging across both tiles should plant the first one ("wheat0") and leave the second as "soil". That is the edge case worth pinning.

After waiting 21 frames the crop should be ripe. Then I set siloBuilding.totalLimit to totalCrops + 1, so the silo has room for only one more crop. This is probably below what a wheat harvest yields, but I still need to check that against the harvest code. Harvesting should then show "Silo Full!" and leave the sprite at "wheat2". Setting the limit directly is simpler than filling the silo through play. The test ends with Farm.NoExceptions(). No other code should need to change.